When a slide's music is picked from a file, only the file's name is kept for its working copy. Two files with the same name from different folders then overwrite each other, so one slide can end up playing another slide's music. A failed copy also leaves the slide pointing at a file that was never written. Each chosen file should get its own working copy. A failed copy should leave the slide's previous music untouched. The music panel should still show the plain file name.

Right now the file-picker handler builds the working path from the temp path, a backslash, `MainForm.Instance().TmpPath` and `GeneralTool.GetFilename(fd.Filename)`. Nothing else goes into it, so "song.mp3" from two folders lands on the same path. `CopyFileOverwrite` then quietly replaces the first copy. Worse, `_music.Filename` is assigned after the try/catch, so an `IOException` still points the slide at a file that probably doesn't exist or belongs to someone else. I'll put `DateTime.Now.Ticks` and an underscore in front of the name, the same way the other image-adding code does, so the schemes stay consistent. I'll also move the assignment inside the try block, so it only happens after a successful copy.

I'm not hashing or adding subfolders because this stays small and matches the sibling change. The side effect is that the stored name now carries the stamp. `updateGUI` should therefore strip it when filling `_filename.Text`, using a helper that drops the leading ticks prefix. I still need to check how that helper handles older names that have no prefix. A test should pick two same-named files from different folders and assert that they get distinct paths. It should also assert that a failing copy leaves `Filename` unchanged and that the displayed name has no stamp.